The extended type checkers for arithmetic/logical, assignment, comparison and the related checks still compare the parser's current type conversion mode against an older conversion enum. They need to recognise the IEC-compatible mode the parser options now report, so that IecFlag is set correctly. The arithmetic/logical checker should also be constructible without left and right nodes when a caller has none.

Right now the arithmetic and logical checker's constructor sets IecFlag to true when ParserOptions.CurrentTypeConversionMode equals TypeConversion.IEC. The doc comment says the base constructor already derives IecFlag from the same option, so this branch only repeats that value. The sibling checkers for assignment, comparison and the other extended check carry the same test. Because the options now report the mode as TypeConversionMode, the comparison has to read TypeConversionMode.IecComptibleMode. The odd spelling is the member's actual name, so I use it as is. Once that switch is made, the ErrorHandling, Messages and ParserOptions usings look unused in these files, and I drop them. That TypeConversionMode resolves through the remaining SclPLL using still needs a check against the build.

I could delete the redundant branch and rely on the base constructor. I keep it so this checker stays parallel with its siblings and the change stays narrow. I also give leftNode and rightNode null defaults so callers without nodes can construct the checker. That means the base class and the checks that read those nodes have to be reviewed for null handling. A test should cover three things. IEC-compatible mode yields IecFlag true. Every other mode leaves it false. Constructing the checker without nodes does not throw.